GetBsodInfoAsync and GetBiosIQInfoAsync misbehave when a second call arrives while one is already running for the same client app. The rejected call starts a heartbeat timer that keeps firing, and the BSOD call also empties the shared enumeration results that the running call is still filling. BSOD parsing has two more faults. A record whose stored BugCheckStack is null keeps the previous record's stack. A bug-check code with no troubleshooting entry ends the whole request. Wanted: a rejected duplicate leaves the running call's data and heartbeats alone, every record reports only its own stack, and unknown codes still produce results.

Right now GetBsodInfoAsync clears ShimLayerHelper._enumDataSA and creates the heartbeat Timer (due time 0, period 2000 ms) before it takes _tasksCreateLock and checks whether "BSODInfoAsync" plus the client app id is already running. When that check throws ProcessAlreadyRunning, the shared buffer has already been emptied under the running call. The timer has also fired once and keeps firing. The throw comes before the try block, so the timer is probably never disposed on that path. GetBiosIQInfoAsync does the same thing with its timer: it creates it before the duplicate check and before adding processAppId to _taskList.

The fix for both is ordering. I want the clear and the timer creation to run only after the locked duplicate check has passed, and for BiosIQ after the _taskList.Add. A rejected call then touches no shared state and starts no timer. It throws with nothing left to clean up. I could put the clear inside the lock, but the only thing that has to hold is that a rejected call never reaches it, and running it after the lock is enough for that. The AppCrash path probably needs the same reordering of its _enumDataSA.Clear, and that is worth checking alongside this one.

In the record loop, BugCheckStacks is built with new List<string>(GetPropertyList(...)). GetPropertyList returns an empty list when it cannot cast, but a stored null still reaches the List constructor. The constructor throws ArgumentNullException, the surrounding catch logs it, and the record is added in finally carrying whatever BugCheckStacks held from the previous iteration. That mislabels a crash's stack. Coalescing the null to an empty list keeps the fix at the call site. I could change GetPropertyList itself to map null to empty, but I would need to look at its other callers first. A local ?? is the narrower change.

Further on, the troubleshooting step looks up _bsodScriptMap with the indexer on the last record's BugCheckCode. The existing comment says an unmapped code throws KeyNotFoundException, that nothing inside the loop catches it, and that it ends the whole call. So one unusual bug-check code wipes out every record. I will guard the block with ContainsKey alongside the existing null check on bsodArray.LastOrDefault(). An unmapped code then gets a step with no tip and an empty ScriptToRun, and the loop carries on. TryGetValue would avoid the second lookup. ContainsKey keeps the existing indexer and the ElementAt calls unchanged, so the diff stays small. The comments that describe the exception paths have to be rewritten so they no longer claim behaviour that is gone.

Some edge cases need a look. A null bsodArray.LastOrDefault() still skips the block, because the null check comes first and short-circuits. The index-2 loop over the script entries is unchanged. I also need to confirm that the timer is still disposed in the existing finally on the success and failure paths, now that it is created later. Nothing should reference heartbeatTimer between the lock and its new position.

Tests should cover several cases. A duplicate BSOD call is rejected with ProcessAlreadyRunning, leaves _enumDataSA untouched, and sends no heartbeat. The same rejection applies to BiosIQ. A record with a null BugCheckStack that follows a record with a real stack comes out with an empty stack. A record with a bug-check code missing from _bsodScriptMap yields its BSOD record and a step with no tip, without failing the call, and records with mapped codes still get the memory-fault tip.